The main form still uses leftover naming from an earlier product identity. Both the open-file and save-file dialogs take their filter text from a resource keyed by the old product name. The window title is built from a resource named "SecretBox". The records grid is also driven through calls that no longer match what the shared secrets control exposes. I want the form brought in line with the Safeward naming and with the control's current interface, so the project builds cleanly and the dialogs and title read consistently.

The form builds a SaveFileDialog and an OpenFileDialog. Both set their Filter from the same AppResources entry, whose name still carries the old "Fenlator" product name. When the title is set and the lock button is hidden, Text is composed from AppResources.SecretBox, followed by either NoFileOpened or " - " plus DataFile. In two places the form pushes a note list into secretControl1 with ShowItems and then calls RebuildButtons. One is after filtering by the current tab. The other is when the store is cleared and _notes is reset to an empty list.

The resources are being renamed to the Safeward filter key and Secrets_Box. The secrets control now exposes LoadItems and RefreshItems instead of the old pair. I could keep the stale names as aliases, but that leaves two vocabularies in play. So I point every call site here at the new names and keep the order the same: load the list first, then refresh. Both dialogs share one filter key, so both must move together. Otherwise one would fail to compile.

Outside this form, I still need to check a few things. The resource file must define the new keys with the intended text. The control must really have LoadItems and RefreshItems with the same behavior as before, including handling an empty list, which the reset path depends on. Any other callers of the old names also need updating. A test should pin down three things: the title starts with the Secrets_Box text and shows NoFileOpened when DataFile is empty; both dialogs use the same filter string; and loading an empty list leaves the control with no items shown.